Viewmodel.Shoot copies fpsCam into a local alias that adds nothing, and the same pattern of single-use temporaries shows up elsewhere, for example around random sound picks. I'd like these trimmed so the code reads directly, with shooting behaviour staying exactly the same.

Right now Shoot assigns fpsCam to a local Transform named fpsCamera. It then uses that local for the raycast origin, the raycast direction and the ImpactForce call. The alias is never reassigned and holds nothing that differs from fpsCam, so it is only noise. I'll use fpsCam directly in those three places. The 50-unit range, the 25 damage, the 12–20 force range and the GunshotWound call stay untouched. The existing comment still describes the code accurately.

The only thing to watch is whether fpsCam could change between the old assignment and its uses. Inside this method it doesn't, so reading the field directly is equivalent. I'm applying the same cleanup to the one-shot random-index temporaries in the Gun, Item and Inventory sound code, and I'll keep their Random.Range bounds as they are. A test should pin down that a hit IDamageable still receives Damage(25) and an ImpactForce call with fpsCam as the source.